Several tests force a level into a given sector by writing its private `sector` field through long inline reflection calls tied to `LevelTemplate` and fixed binding flags. The test harness can already read private fields by name. It should be able to write them the same way, so those tests stay short and consistent.

Today `GameHarness.Field<T>` walks from the owner's runtime type up through its base types. At each level it asks for an instance field, public or non-public, with the given name, and returns its value. If no type in the chain has the field, it throws `ArgumentException` with the name. The tests that set `sector` don't use this. They call `typeof(LevelTemplate).GetField(...)` with `Instance | NonPublic` directly, so they are pinned to that one declaring type and repeat a long line several times.

I'll pull the lookup loop into a private helper that returns the `FieldInfo`. `Field<T>` then reads through that helper, and a new `SetField` writes through it. That way reads and writes resolve the field the same way, including the base-type search and the same exception for a missing name. The three test call sites then become `GameHarness.SetField(level, "sector", ...)`. A test should check that a value written this way reads back through `Field<int>`.